If the remote settings file has a `watchMaxDieIndex` value that is not a number, loading the settings throws instead of failing quietly. A malformed index should leave the settings unfetched, just as a missing file does, so a bad remote file cannot crash the caller.

Today `SettingsFetcher` splits each key=value line and, for `watchMaxDieIndex`, calls int.Parse on the trimmed value. Anything non-numeric raises a FormatException, and an out-of-range value raises an OverflowException. Either one escapes the fetch. A missing file, by contrast, just leaves the settings unfetched. I want a bad index to follow that same path. So I'll use int.TryParse and return from the fetch at once on failure. I'm returning rather than skipping only that key, because the documented contract is "fetched or not", and a half-valid file shouldn't count as fetched.

There are edge cases. TryParse writes 0 into `watchMaxDieIndex` when it fails. Also, keys read earlier in the same file, such as `watchMaxDieURL` or `musicStoreURL`, stay assigned. I need to check that the fetched flag is set only after the loop, and that callers ignore field values when unfetched. I'll update the class summary to match. Tests should cover a non-numeric index and an overflowing one: neither should throw, and both should leave the settings reported as unfetched. A valid index should still parse and count as fetched.